Today the ad consent snapshot is assembled from the ad SDK's stored values in three separate places: consent preparation, the banner load callback and the interstitial load callback. Each copy lists the same four fields by hand, so one can drift from the others. Banner and interstitial callbacks should report personalized-ad permission from exactly the same consent state that preparation reports.

Right now `AdConsentManager.Prepare` builds an `AdConsentInfo` from `HasConsented`, `PersonalizedConsent`, `UnderAgeOfConsent` and `LocationRequiresConsent` on `AdSdk.AdService`, and it adds the parsed providers. `BannerManager.LoadAd` and `InterstitialManager` each repeat the same four-argument construction without providers and read only `MayShowPersonalizedAds`. Three copies of one constructor call can easily get out of step, for example if the argument order changes or a field is added.

I'll put a single internal helper in `AdConsentManager` that reads those four values and takes the providers as a params array. Prepare passes the parsed providers, and the banner and interstitial callbacks call it with no arguments. I'm not adding a provider-less overload, because the params form keeps to one construction site. With no arguments the helper passes an empty array where the managers passed nothing before, so I still need to check that `AdConsentInfo`, and `MayShowPersonalizedAds` in particular, treats an empty provider list the same way as an omitted one. A test should confirm that, for fixed SDK values, the flag a banner or interstitial reports equals the flag Prepare would report.